This class mixes naming styles, and that makes the reconnect close path hard to follow. The timer callback that shuts down the reconnect host and reports the channel as closed is a lowercase private method whose name does not match the "ClosebRENSAREN" tag it already writes to the debug log. The debug messages around the call in Current_OperationCompleted use the old name too, so a log search finds only half of the path. A few debug strings also call ToString() on the port number for no reason. The method names and log tags should match, with no change in behaviour.

Right now the reconnect host start-up makes a one-shot Timer. It fires once after m_closeTimeout milliseconds and calls closeBsro. Current_OperationCompleted calls the same method directly when m_reconnectSuccess is false, and logs "closeBsro_Before" and "closeBsro_After" around the call. The method itself logs "ClosebRENSAREN#Entered". So one close path writes two different names to the debug log. Whoever greps the logs, or reads the code next to them, has to know that these names mean the same method. The name also starts with a lowercase letter, which fits neither the PascalCase used for most methods here nor the sibling files.

I'll rename the method to ClosebRENSAREN so it matches the tag it already logs. I'll update the two call sites: the Timer callback argument and the direct call in Current_OperationCompleted. The Before/After tags will carry the same name. I'm keeping the odd casing of the existing log tag rather than inventing a new tidy name. Changing the tag would break anyone already filtering logs on "ClosebRENSAREN#Entered", while renaming the method breaks nothing outside the class because it is private. The Timer takes a TimerCallback delegate, so the method group conversion still works as long as the signature stays (Object sender).

In the same pass I'll drop the explicit this.port.ToString() in the channel-factory and reconnect-host debug messages and in the net.pipe URI. String concatenation calls ToString on its own. Assuming port is an int, which it probably is, the output text and the URI stay the same. If port were a reference type, a null value would now give an empty string instead of throwing, so it's worth checking the field's type. The sibling changes apply the same sort of cleanup elsewhere: the browser→clientProcess rename, the dead temp field, the regKey.ToString(). They don't touch this method.

There is no real behaviour to test, but I want to pin down a few things. The reconnect host URI still has the same port suffix. The timer still fires the close after m_closeTimeout when no reconnect arrives. The failed-reconnect branch still closes the host and logs the Before, Entered and After messages in that order.